When a player books super orbs after a scan and starts the main game, the special pickups marked to become super orbs need to be turned into super orbs, with no ordinary special left in their place. Today nothing checks this, so a regression would go unnoticed and players would lose what they booked.

The test class drives the game through a Runner with script steps such as set, wait, send and click, then inspects live objects. Nothing yet covers how booked super orbs affect the special pickups. I want a test that sets LBPKDynamicObjectManager.superOrbReplaceChance to 1 so every marked special is replaced deterministically. It then simulates a scan with TokenManager.MadeScan, clicks SuperOrbsButton, starts the main game and waits a few seconds. This avoids a flaky test based on random chance.

Afterwards I count the enabled LBPKPickupSpecial objects. Ones whose specialToAdd is 3 are super orbs, and I take the rest to be ordinary specials. Disabled pickups are skipped because only live ones matter. The test should expect exactly 3 super orbs and 0 other enabled specials. That rules out both missing replacements and duplicates left next to the originals. The count of 3 rests on the level's setup, which I should still check.